When several coin prizes are rolled at almost the same moment, they tend to come out as the same amount instead of each being random between 900 and 1100. Separately, when the gacha count is set below zero, the error analytics event reports the value as 0, not the actual bad number. Both make rewards and diagnostics misleading.

RandomCoinsPrize builds a new System.Random on every call. A default-constructed System.Random is seeded from the clock, so generators created within the same tick produce the same sequence. Back-to-back prizes therefore repeat the same value. I will keep one generator, a static field on GachaManager, and have every call draw from it. I prefer this to reseeding each call with some other source, because a single long-lived generator is how System.Random is meant to be used. The bounds stay as they are: Next(900, 1101) still gives 900 to 1100 inclusive, because the upper bound is exclusive. The generator is shared across all instances. That is probably fine if prizes are only rolled on the main thread, but it is worth confirming, since System.Random is not thread-safe.

In the gacha count setter, the negative branch resets value to 0 before it builds the analytics payload. The event then records "0" and loses the real value. Sending the event first and clamping afterwards fixes that. The error log already uses the original value. For tests, I want to check that several prizes rolled in quick succession do not all match and stay within 900 to 1100. I also want to check that a negative assignment reports its real value.